The simulator's thermal voltage is written out as the bare number 0.025693 in many places: the diode model (saturation-current fit, current and conductance evaluation, breakdown, junction limiting), the thyristor/triac on-state diode, the solar panel, and the BJT. Nothing ties these copies together, so one could drift or be mistyped without anyone noticing. Every device should instead take the value from one shared definition. The simulation results must stay exactly the same.

In this file the diode code multiplies by 0.025693 in five places. The saturation-current fit from a forward-voltage point divides v0 by n times that number. Eval forms nvt from m.N and, when BV is positive, nvt2 from m.NBV. The load routine builds the same two products again for junction limiting. The thyristor/triac, solar panel and BJT code repeat the literal too. Each copy is a separate chance for a typo, and nothing says they all mean kT/q.

I will move the value into one shared constant in a SimConst holder and refer to it everywhere. The BJT declares `const double vt` and `const double n = 1.5 * ...`. Those stay legal only if the shared value is a compile-time const, not a static readonly, so I declare it as const. I could compute kT/q from Boltzmann's constant, the electron charge and a temperature. That would open a temperature-dependence question and could shift the last digits. I keep the literal value unchanged so no result moves. The local names nvt and nvt2, and the comments, stay as they are.

Every use in this file and in the other devices changes at the same time, so no stray literal stays behind. A search for 0.025693 across the project should then find only the definition. A test should pin behaviour to the pre-refactor numbers. The fit example in the comment (vf 0.7 V at 10 mA, n 1, rs 0.1 Ω giving Is ≈ 1.5e-14) should still hold. Eval should return the same i and g in forward and breakdown regions. The BJT currents and the solar panel's i0 should also match to full precision.